The modal frequency analysis does not report progress the way the nonlinear and staged solvers now do. Those solvers raise named progress events that the analysis window listens to. The modal path still calls single-letter members on AnalysisLog and single-letter setup routines on BoltSegmentSolver and ElementGeometry. As a result, the modal progress window cannot follow the current stage, the eigen-solve phases or the mode being extracted, and the code is hard to read.

The modal path should report through the same kind of named, window-facing progress notifications as the other solvers, and call the same clearly named setup routines.

In the element assembly loop, variants 1 and 3 should get their per-element frame properties from the element geometry code, not the bolt segment solver.

Before the stage loop, FiniteElementModule picks a setup routine. Variants 1 and 2 use BoltSegmentSolver, and every other variant uses ElementGeometry. Both are reached through a member called b(), which is unclear. Progress inside the loop goes to DaltaBex.Solver.AnalysisLog through d (text), b (maximum) and c (value). NonlinearSolver, ElementMath and AnalysisRunner are all moving to BoltSegmentSolver.Initialize/ElementGeometry.Initialize and to Raise*Changed calls on FrmAnalysisEventManager. This module is the only one left on the old surface. Its progress therefore probably never reaches the modal analysis window. The fix is to route it through FrmAnalysisModalEventManager, which has RaiseTextChanged, RaiseMaxChanged and RaiseValChanged for one bar and one label.

I considered sending modal progress through FrmAnalysisEventManager's numbered bar and label events, since they already exist. The modal analysis has its own window with a single bar and label, though. Reusing ProgressBar3/4 would tie the modal flow to the nonlinear window's layout. So I map d to RaiseTextChanged, b to RaiseMaxChanged and c to RaiseValChanged one for one. The arguments and the order of calls stay the same, so what the user sees follows the existing sequence. Each stage announces its number. The eigen-solve sets a maximum of 3, shows its text, and marks value 1 before ApplyGivensRotations and value 2 before TridiagonalEigenvalues. The bar is then reset to modeCount, and each mode reports its index and label.

The setup choice still depends on whether Variant is 1 or 2, and only the called name changes to Initialize. That keeps this module in step with the two nonlinear drivers, which make the same selection.

The assembly loop is the one place where more than a name changes. For variants 1 and 3, boltStiffness was filled by BoltSegmentSolver.AssembleFrameElement. It should come from ElementGeometry.ComputeProperties, with the same boltStiffness and element arguments. Before switching, I still need to confirm that ComputeProperties fills boltStiffness with the layout and sign convention that AssembleStiffness and AssembleSymmetric expect, indexed through boltConnectivity and boltIndex. If it does not, the frame terms in the global stiffness would change without any visible error.

There are edge cases I want to keep as they are. When TridiagonalEigenvalues leaves errorFlag at 1, Exit For leaves the whole stage loop. In that case the bar is never reset to modeCount, and the window stays at value 2 of 3 with the "24479" label. The per-element RaiseValChanged(1) inside the element loop always passes 1. It redraws the bar without moving it, and the call stays as it is. The string lookups through StringTable.a keep their ids. Any other callers of AnalysisLog's single-letter members, or of the old b() names, still need a search. If other code uses them, those names cannot simply disappear.

A test should subscribe to FrmAnalysisModalEventManager and record the events for a small model. For each stage it should see the stage text first. Then it should see max 3, the eigen-solve text, value 1 and value 2. After that come max equal to modeCount and, for each mode, a value and text pair in ascending order. A forced solver failure should produce no max-to-modeCount event and no later stages. A second test should compare the assembled stiffness for a variant 1 model and a variant 3 model against reference values. That pins down the ComputeProperties switch.